The document entity class exposes internal state as public fields: the application object, the current company code, both data sets, the DDT table and the expenses VAT code. Any caller can read or replace them. Only what the window genuinely needs should stay reachable, so the entity keeps control of its own data and setup.

Today CLEVEFDIN declares oApp, strDittaCorrente, dsDB, dsShared, dttDDT and nCodivaSpese as Public. These are the entity's own wiring: the application object, the company it works on, the company database and the window's data set, the ELENCODDT rows linked to the open document, and the expenses VAT code read from the options (OPZIONI). The window legitimately works with the document header dttET, the registers in dttRegistri and the flags such as bModDII and bCollega_MG_DI, so those stay Public. I make the other six Private. I also reword two comments so they describe the header as the TESTMAG of the window's data set and nCodivaSpese as coming from the options.

I choose Private over Protected. The class inherits CLE__BASN and has an Overridable property, so it may be subclassed. A derived entity that reads any of these fields would stop compiling, and I still need to check every subclass, and every form or other caller, for such uses before narrowing. The test is a full build, plus opening a document and confirming that the header, the DDT list and the expenses VAT still load and save as before.